Looking up a saved CPE by number returns null even though the row exists, because reading the emission date fails and the error is swallowed. The lookup should return the record, with FEC_EMIS as a consistently formatted date-time string, so callers stop treating real documents as missing.

The reader fills the Cpe from the row, and FEC_EMIS comes from column 1 through GetString. That column is probably a date-time type in MySQL, so GetString likely throws on it. The catch then turns any exception into a null result, so the method reports "not found" for a row that is there. I'll read column 1 with GetDateTime and format it as "yyyy-MM-dd HH:mm:ss". FEC_EMIS stays a string, so callers are untouched. Changing the property to DateTime would ripple through every consumer. Using GetValue().ToString() would depend on the current culture, and I want a fixed format.

A NULL FEC_EMIS still throws, as it already does for every other column, so I'll extend the comment to name GetDateTime. I won't handle NULL here. The related save paths are also getting fixed: the pNumcpe output moves from Int16 to Int32, and missing procedure parameters get bound as DBNull. A test should save a header with a known pFEC value, read it back by NUM_CPE, and check that the result is non-null and FEC_EMIS matches that exact formatted text. One case should use a NUM_CPE above 32767.